Rear needle actions are handled inconsistently in the pattern state. The code that fills needle data with defaults, copies or shifts ranges, and invalidates the needle action cache and visual symbol buffer treats the racking-rear kind as the rear needle action, while front needle actions use the older kind name. As a result, changes to rear needle actions may leave cached actions and rendered symbols stale, and racking data may get needle-action treatment. Front and rear needle actions should be recognised by their own explicit front/rear kinds, so caches and defaults stay correct.

In this state class, three kinds count as feeding the action cache and the visual symbol buffer: NeedleDataKind.NeedleAction, NeedleDataKind.RackingRear and VisualSymbolIdFront. Set clears needleActionCache for these kinds. The later method, per its comment, marks only isVisualSymbolBufferDirty. Two switch blocks also give the pair special handling. One writes the 'NOP' default through INeedleDataNeedleActionRw, with the rear one shifted by racking. The other uses the unshifted range for front actions and the shifted, clamped start with an adjusted count for the rear. The rear branch is keyed on RackingRear, yet it casts to the needle-action writer interface and its comments speak of rear actions. So racking data is probably being treated as an action, while the real rear needle action kind never reaches any of these paths.

The enum is moving to explicit Front/Rear names across the project. A sibling file already switches on NeedleActionFront, ColorIndexFront, KeKey, SystemModificationFront and NeedleAllocationFront. So I key this class on NeedleActionFront and NeedleActionRear in all four places. I could add NeedleActionRear next to RackingRear instead of replacing it. But the comment says only these three kinds feed the cache, and keeping racking in the list would leave the wrong data going through the action writer. Dropping RackingRear means racking changes no longer clear needleActionCache. That is probably right, but the rear shift itself depends on racking, so I should check whether anything relies on that clearing. The default action values elsewhere become NeedleActionId.Not, probably matching the 'NOP' these branches write.

Tests should check several things. Setting a rear needle action clears the action cache and dirties the visual symbol buffer. The non-clearing path only dirties the buffer. Default filling writes the no-op action for both the front and rear kinds. Range operations shift and clamp the rear range but not the front one. Changing racking data no longer goes through the needle-action writer.